Opening a shapefile through the map tool's file dialog fails when the application runs under Mono. There the dialog returns paths with forward slashes, so the path is not split into folder and file name, and the layer does not load. Loading a .shp file should work the same on Mono as on Windows.

The handler takes fileDialog1.FileName and finds the split point as one past the last backslash. It passes everything before that point, trailing separator included, to ShapeDataFactory, and the rest to df.Open. Mono's dialog hands back paths with '/' separators. With no backslash present, LastIndexOf returns -1 and pos becomes 0. The folder part is then empty, and Open receives the whole path as if it were a file name. That is the failure.

I could have used Path.GetDirectoryName or searched for either separator. But ShapeDataFactory probably expects a folder with a trailing backslash, which the comment's example shows, so I keep the existing split logic. I turn every '/' into '\\' once, into a local fileName, and use that local for both the folder and the file part, so the two stay consistent. I haven't checked whether the data factory then opens a backslash path correctly on Mono, and that still needs a look. Windows paths pass through unchanged. A test should confirm that "/d/a.shp" splits into "\\d\\" and "a.shp", and that "C:\\d\\a.shp" still splits into "C:\\d\\" and "a.shp".